When a series is plotted against an added date/time Y axis, its positions are measured in days or minutes according to the primary Y axis's DateType, not that axis's own. A Time axis beside a Day-scale main axis therefore places points wrongly. Each series should follow its own axis's scale.

In this graph, when the series' Y axis (yAxis) holds DateTime data, the offset is the span from yAxis.MinUnitDateTimeValue, scaled by yAxis.UnitPixel / yAxis.Interval. But the choice between counting whole days and counting total minutes checks _seriesList.AxisFactor.YAxis.DateType, which is the primary axis. So a series on an added axis set to DateType.Time is measured in whole days whenever the main axis is Day, or the other way round. That mixes two units on one axis, and the points land wrongly. The fix is to test yAxis.DateType, the axis whose minimum and unit pixel the sum already uses. I keep the day and minute formulas as they are, so seconds are still dropped.

The same test appears in the Bar, BarLine, Circular and Cone graphs, so they change too, along with the comment that names the primary axis. A test should add a Time axis, move a second series onto it, and give it dates 0, 500 and 1590 minutes from the axis minimum. It should then check that the point ratio comes out near 3.18 for vertical and horizontal charts.